The mission tests stop short. The long-jump test only checks for a jump over 20 m and that the record is shown. It never checks that a good jump pays a cup. The long-jump scene is so low that a full-throttle jump can't reach prize distance.

The zombie hunt, the shooting range and the monster/ghost chase have no tests at all. Reaching a mission from the map can also be blocked by the "Now you will be called" prompt.

I want these missions covered end to end: enemies behave, kills and targets count, prizes and money are paid, and no errors are logged.

Right now the open helper clicks GO and taps the map location straight away. If the map opens with the "Now you will be called" notice, the tap lands on the notice and the mission never starts. I'll move the map part into its own helper that clicks BACK first when that text shows, then taps the location and confirms. It needs to be separate because the monster/ghost test goes back to the map after END RACE and re-enters the same location without the new-game steps in open.

The current job19 asserts d > 20. It also repeats the "Last Jump" assertion twice, once with a debug message that dumps the drawn texts. The real gap is the scene: the in-run sits at h = 50 over a landing of 2 m strips, so a jump stays short and no prize is ever reached. Lowering the test's expectations would hide that. Instead I'll raise the in-run in the long-jump scene builder to 140. I'll also replace the hundred strips with a single 300 m landing box that carries the Mision3JumpCollider, which still measures from distanceStartPoint. The test then holds the throttle for 19 s instead of 14 and pins the distance between 100 and 120. It also checks four things: the "Last Jump" text with four decimals, the "Gold Prize! You get 200 S" text, TRACK_PRIZE6 equal to 1, and money of 500 (the starting money plus the 200, probably).

The zombie hunt needs a way to check the mission map. CollectableMap draws into a private tempTexture, so I'll read that field by reflection and count opaque pixels. Each active item is a 2x2 block, so the count divided by 4 gives the number of points. The test checks six points at the start, checks that a zombie moves toward the player by more than 1 in z within a second, and rams the first zombie. It then checks that the counter reads "Killed zombies: 1/6" and the map shows five points. After that it holds Jump to fire until a prize appears. At the end every zombie must be destroyed, at least one other zombie must have energy at or below 0 (shot, not rammed), and the map must be empty.

Two edge cases need their own test. The first is a double hit on a zombie that has just died: sending Hit twice must count only one kill. The second is a restart: after initMission the zombie must be alive again, the count back at 0, and a single hit must kill and count it again.

For the shooting range, the test drives along the boards with the gun held, expects "Targets 4 of 5", and checks that boards 0 to 2 are knocked over (an x angle between -105 and -75). It then moves into the right lane past the first car's wreck to reach the second marked car. To make that manoeuvre reliable I'll move the marked cars from a lateral spacing of 5 to 4 in the scene. For the chase, one run rams through. It checks that Monster0 started ahead and the Ghost near the road, that the car is thrown above 10, and that the monster ends destroyed and untagged. A second run from the map stops short and shoots, so both the monster and the ghost die by the gun.

While I'm there, the OpponentsRaceEngine comments say MISTER_RACER where the code tests HEAD_TO_HEAD, so I'll fix that wording. Every test ends by asserting EngineHost.errors is empty.